The status enum in SysaVo.ChartFX.Base only has numbered Option members. Code that reports or checks licence status has to compare against bare numbers. We want readable names for the success value, the key flags, the event kinds and the error results, so callers can state what they mean.

Today the enum ends at Option41 = 12582912, and every member has an Option-style name with a large numeric value. Nothing names zero or the low single-bit values, so code dealing with licence results probably uses literals or casts. I plan to add the names to this same enum rather than create a separate one. The values already travel in this type, and a second enum would force casts at every comparison. The names are Success, the key flags Properties, WebHostLicense and RequireFingerprint, the events Warning, Trial, RegistryDenied and RegistryMissing, and the error bits LerLenFees, LerStatus_r and LerInvalidLic. Existing Option members keep their values.

Expired and BadKey are deliberate aliases of LerStatus_r and LerInvalidLic. C# allows duplicate values, but ToString and Enum.GetName become ambiguous for 512 and 1024. Success = 0 also becomes the default value of the type. Bits 20 to 23 carry a fingerprint mismatch index, and the Option values sit in that high range. Callers that test status bits probably need to mask, and that still needs a look. A test should pin each new numeric value, check that the aliases compare equal, and check that the Option members stay unchanged.